Several UI test classes each keep a private helper that opens a screen by clicking its menu on the MDI, closes whatever dialogs pop up, and returns the child form by type name. LoteOrgaoTests, ManutencaoTests, PesquisaTests and AcoesProcessoTests all carry this same helper, either generic or hard-wired to the penalty search screen. We want one shared way to open a screen from any test class. That way the behaviour stays consistent, and a fix to how screens are opened only has to be made once.

Right now LoteOrgaoTests has a private shared AbreTela. It runs ClickMenu on oMDI.AutoModulos inside Programa.FechaDialogos, pumps Application.DoEvents, appends the captured dialogs to the ByRef sDialogos, and picks the single MdiChildren entry whose type name matches. ManutencaoTests has the identical function. PesquisaTests and AcoesProcessoTests each have an AbrePesquisa that does the same but always clicks "mnuProcessoPenalidade" and returns "frmPesquisaPenalidade".

Programa already gathers the shared test plumbing: Abre, FechaDialogos, Controle, Clica, Chamadas. So the generic form with menu and screen names belongs there as Programa.AbreTela, keeping the same signature and the ByRef sDialogos accumulation. I could keep a specialised AbrePesquisa wrapper for the penalty search. I prefer passing "mnuProcessoPenalidade" and "frmPesquisaPenalidade" at each call site, because it leaves one entry point with no per-screen shortcuts. Every local copy goes away, and every call in these classes points to Programa.AbreTela. That includes the places in AcoesProcessoTests where the result goes straight into ListaComProcesso.

The behaviour has to stay exactly the same. Single must still throw if the menu opens no matching child or more than one. Dialogs raised while opening must still be appended to the caller's text, not overwrite it. In ManutencaoTests I will also tidy CarregaRegistros while I am in that file, so it loads its extra services through a shared helper instead of saving a temp XML itself. That drops the System.Xml.Linq import. Other test files may hold further copies worth checking. The existing tests are the check: they should pass unchanged using the shared helper.